The definition types, including UnitDef, UnitDefBase, UnitLevelDef, RestrictionsDef, ActionLevelDef and MapItemLevelDef, sit under the namespace evtedor.lanvetor.defTypes. That is the wrong root and the wrong leaf for where they belong. They should live under lanvetor.evtedor.defData so that consumers refer to them by that name. Every definition class and every reference between them has to agree on the new name, or the project will not compile. Behaviour must not change in any way. Parsing, the optional and required fields, and null handling all stay exactly as they are today.

UnitDef currently declares itself in evtedor.lanvetor.defTypes and derives from UnitDefBase in that same namespace. Every definition type it touches is written as a fully qualified global:: path into that namespace. This covers the base class, the UnitLevelDef array it builds from the required "levels" field, the RestrictionsDef it creates only when "restriction" is present, the protected fields, and the getter return types. The sibling definition classes follow the same pattern. So the old namespace is spelled out at every use site, not just in the namespace declaration.

Because everything is fully qualified, changing only the namespace line would not work. Adding a using alias would not work either. A reference like global::evtedor.lanvetor.defTypes.UnitLevelDef bypasses any using directive, so it would fail the moment UnitLevelDef moves. A thin forwarding layer that leaves the old names in place would keep two names alive for the same concept, which is the confusion I want to remove. The straightforward fix is to rename the namespace in each definition file and rewrite every global:: path to global::lanvetor.evtedor.defData. That keeps the existing fully qualified style instead of mixing styles.

The subtle part is name lookup. Inside namespace lanvetor.evtedor.defData, a bare reference that begins with evtedor first resolves against the enclosing lanvetor namespace, so it finds lanvetor.evtedor. The map item base class imports evtedor.lanvetor.commonTypes, which is not moving, so that using directive has to become global::evtedor.lanvetor.commonTypes to keep pointing at the real location. I should check every file for unqualified references that begin with evtedor or lanvetor. After the move, such references can silently bind to the wrong namespace or fail to resolve at all.

The behaviour inside UnitDef must stay identical. "hidden" remains a nullable bool that is null when the field is absent. "levels" is still read without a guard, so a missing array still throws on length, and an empty array still yields a unit with no levels. The copy loop still counts down while writing each slot by its own index, so source order is preserved. "restriction" still stays null when absent, rather than becoming an empty RestrictionsDef. The virtual _init_levels call in the base constructor is untouched, so the note about subclass fields still holding defaults at that point still applies.

Beyond these definition files, anything outside this group that names the old namespace needs updating. That includes callers constructing UnitDef or reading its levels and restriction, plus any using directives that import defTypes. It also includes string-based lookups such as reflection or serialization by full type name, which the compiler will not catch. Those probably exist somewhere and still need a look. Other files in the set that I have not yet opened need the same rename so the whole group compiles together.

A test should pin down both the new identity and the unchanged semantics. It should check that UnitDef's full type name is lanvetor.evtedor.defData.UnitDef and that it is assignable to lanvetor.evtedor.defData.UnitDefBase. It should then build a UnitDef from an object with a few levels and no "hidden" or "restriction" fields. The assertions are that levels keep their input order, hidden is null, and restriction is null. Further cases should cover: "hidden" set to false gives false rather than null; a present restriction yields a RestrictionsDef instance; an empty levels array gives zero levels; and a missing levels array still throws.